The first-run sequence of a fresh test player is copied into several test classes: the caution screen, the terms, the new game, then waiting for the initial download and marking tutorial steps done on the server. The copies drift apart in small ways. Test setups should share one way to create such a player, choosing how far the tutorial is done and optionally adjusting server state.

Right now Game.AtHome runs the first launch inline. It creates a throwaway Game on a new temp data folder, taps through the caution ("一部端末では"), the terms ("利用規約") and NewGameButton, and waits for InitialDownloadScene. Then it calls FinishTutorial up to TutorialFlag.EndComment and runs prepare if one is given. QuestTests, ResumeTests, TutorialTests, CharacterTests and PvpTests each repeat the same taps. The only real differences are the tutorial step they stop at (EndComment, a passed-in flag, or TutorialFlag­Count) and what they set up afterward. PvpTests unlocks PvP and gives two cards, and QuestTests always passes a prepare.

I'm moving the first-run part into a public static helper on Game. It takes the data folder, the last tutorial step to finish, and an optional prepare. It returns nothing and disposes the first Game before returning, so each caller still starts its own second Game on that folder. That matters because callers do different things next: AtHome and PvpTests set ownData, CharacterTests goes through a login-bonus path, and TutorialTests restarts mid-tutorial. A single AtHome with more parameters would not fit all of them. The step count is a plain int, since CharacterTests passes PlayerState.TutorialFlagCount rather than an enum value. The player id is now read once and shared by FinishTutorial and prepare. PvpTests' extra server calls go into a prepare lambda. Every caller's tests should still reach the same scenes as before, with PvP and quest setup intact.